In NGUITileMap, the code that works out which tile the camera is over uses swapped names. The column from the camera's x is called `tiley`, and the row from its y is called `tilex`. That misleads anyone reading or changing the tile-update logic. The names should say what the values actually hold, with no change in behavior.

The method takes the camera's local position and derives two ints. The one from `screenPos.x / tileSize.x` is named `tiley`, and the one from `-screenPos.y / tileSize.y` is named `tilex`. They are then compared against, and stored into, `screenPosTile.x` and `screenPosTile.y`. The existing comment already says `.x` is the column and `.y` is the row, so the locals are the only thing that contradicts it. A reader could easily "fix" this in the wrong direction and swap the assignments.

I'll rename them `tileColumn` and `tileRow` rather than swapping the x/y names. Column and row match the comment and can't be mixed up with screen axes. The early-exit check, including `force`, and the assignments must keep the same pairing, so behavior stays identical. Other files get similar misleading-name cleanups. A test only needs to confirm that the same camera positions still trigger or skip the update as before.